Small readability problems are spread through the Lightning script. The zapping loop compares a bool against false instead of just testing it. The Randomize helper's parameter and its doc comment both misspell "deviation". I want these tidied with no change in behavior, so the code reads cleanly and searches for the right word find it.

Lightning's AnimateLightning coroutine loops with `isZapping != false`. For a plain bool that is the same as testing `isZapping` directly, so writing it the direct way changes nothing at runtime. Randomize takes a parameter named `devation`. It adds a random offset of up to ±0.5 times that value on each axis, then renormalizes. The summary comment uses the same misspelling. Renaming the parameter to `deviation` only touches the signature, the multiplication inside the method and the comment. Callers pass the value by position, so they probably need no edit, but I will check for any named-argument use before I commit. The same tidy-up fits other scripts: unused sequence locals, redundant casts and returns. None of it changes behavior.

There is nothing new to test. The best check is that the project compiles, and that a zap still draws the jagged line and stops when `isZapping` goes false.